Nothing in the start-menu tests covers the ending screen's "Go To Main Menu" button. Clicking it should fade out and then restart into the start menu. Only the Main scene should be loaded, no worlds should be left, and no engine errors should be logged. Without a test, that path can break unnoticed.

The existing tests in StartMenuTests already cover other ways back to the menu: Main Menu on the save screen and the demo-end message. The ending's own option message, Container_EndingOptionMessage, has no coverage. Its buttons only become enabled after the badge's show plays, so a test that clicks right away would probably hit a disabled UIButton and prove nothing. I'll get to the first shop with Harness.ToFirstShop and call GuiGlobals.Instance.ShowEndingText. Then I step until the container is active and its BackButton reports isEnabled, and only then click.

The click triggers a fade before the restart. So I step until both a ContainerStartMenu and a MusicController are active again, rather than asserting right after the click. After that the test checks three things. EngineHost.LoadedScenes should be exactly "Main", so no leftover scenes remain. PlayerGlobals should report zero worlds, so the run's state is cleared. EngineHost.Errors should be empty. Nothing outside the test needs to change.